When a purchase order line is updated with only its tax changed, the order's total and subtotal are recalculated incorrectly. A line's total or subtotal that the update does not touch should keep its stored value in the order totals.

The update path recomputes order aggregates by swapping this line's stored figures for the incoming ones: changedTax = sumofTax - oldTax + newTax, and the same pattern for total and subtotal, which then go to updateTotalTax_PO. That is right only when the Target carries all three fields. On a tax-only update, poLineItem has no pm_totalamount or pm_subtotal, so newTotal and newSubTotal probably come out as a default rather than the stored figure, and the line's total and subtotal are wrongly removed from the order sums.

I keep the swap formula and pick the replacement per field: if poLineItem.Contains the attribute, use the new value, otherwise use the old value, so that field's contribution nets to zero. The tax line stays as it is. I extend the comment to say that an omitted field keeps its stored value. The test should follow a full update with a tax-only update and assert all three order totals, so the untouched fields are checked.